The power-up indicator's back-and-forth animation ignores where the indicator is placed in the layout and runs around the origin instead. It should move relative to its own starting position, so a placed indicator isn't yanked away.

IndicatorManger builds its tween in IndicatorSeq, which OnEnable calls, and the tween is based on the startPos field. Nothing probably sets startPos before that runs, so it stays at zero and the sequence drives localPosition.x from the origin. The effects test reflects this today: it expects the furthest x within 58 to 60, and afterwards any x from 0 to 60. I will capture startPos from transform.localPosition in Awake. Awake runs before the first OnEnable and before any tween has moved the object. Capturing it in OnEnable instead would pick up a position already moved by a tween if the indicator is disabled and re-enabled mid-sequence.

The test scene has to place the indicator at an x of -200 so the shift can be seen. The test should then start tracking from -200, expect the furthest x within -142 to -140, and expect x between -200 and -140 once whiteImage has switched off. Those bounds pin down that the motion is offset from the placed position rather than from zero.